When several Fortify .fpr archives are loaded together, each one's audit file is extracted to the same temp path, so one extraction can overwrite another before it is read. Loaded findings also record the temp path rather than the .fpr file they came from. Each archive should load its own data and be labelled with its own .fpr path.

Right now the extraction step combines Path.GetTempPath() with auditFileEntry.FullName. Every .fpr archive carries an audit entry under the same name, so all archives land on one temp file, and ExtractToFile with overwrite: true silently replaces it. The loader runs each file's chain in parallel, so one archive's audit can be parsed from another archive's extraction. I'll give each archive its own file from Path.GetTempFileName(). That file already exists, so overwrite: true is still needed. Naming paths myself from the entry name plus a suffix is possible, but the system call gives uniqueness without extra code.

Since the temp name becomes random, it is useless as a label. The summary row's filePath and each finding's "Filename" come from the audit path today. So ProcessAuditFilesAsync, AddFortifyResultToTableAsync and ParseAuditFileAsync need the original fprFilePath passed through, and the caller here passes it in. A test should load two different archives at once and check that each keeps its own findings under its own .fpr path.